Importing a route from a file that has no times, such as a KML course, fails through the "any route file" option. Every record without a start date gets dropped, so nothing reaches the route editor. A route needs no date, so such files should import as a route.

PreviewRecords loops over import.Records. Any record whose StartTime.Year is 1 (DateTime.MinValue, the unset default) sets nRetVal to -2 and is left out of Records. Dated sessions are still kept. That rule suits training sessions. A KML route has no timestamps, so every record lands in the -2 branch and the route import ends up with nothing. The method already receives bIsRouteImport and does not use it for this check, so the simplest fix is to skip the date requirement when it is true. The record then goes into Records, and -2 is not returned.

Loosening the check for everyone would bring undated sessions into training import, so I keep the rule for the non-route case. I also update the doc comment so the -2 meaning says it does not apply to route imports. A test should write a small KML with three coordinates and pick it through the route import page's "any route file" row. It should check that the dialog returns OK, that the track is named after the file, and that it has three altitude points.